When a task is in progress (state 1), its map point is placed from whatever row POSITION returns first, regardless of which worker it belongs to or how old it is. The point should show the latest reported position of the worker assigned to that task.

For taskState == 1 the code runs an unfiltered "select * from POSITION" and reads rows from the reader. As the comment says, only the first returned row is used. With no worker filter and no ordering, the point can land on another worker's location or on a stale one. That depends on whatever order the database happens to return. I want to restrict the rows to the task's worker and return the newest first. A subquery on TASKINFO by DBID gives the PATROLER_ID, and "order by DBID desc" puts the latest report first. That assumes DBID grows with insertion, which probably holds but is worth a look. I bind taskID as a parameter rather than concatenating it, to match OracleCommand usage.

The existing read loop stays as it is. If the worker has no POSITION rows, or the task has no TASKINFO row, nothing comes back and the point keeps its default coordinates. I'll update the comment to say so. A test should seed two workers with several positions each and check that the point takes the newest row for the assigned worker. It should also check the defaults when that worker has no rows.